The pending action queued before the save prompt is passed to initActionSuivante as a bare integer (2 for Open, 5 for Open Patch, 4 for New Patch). Readers have to guess or rely on comments to know what each number means, and a wrong number compiles without complaint. These calls should name the action they queue.

Today ouvrirChargement calls initActionSuivante(2), and a comment is the only thing that says 2 means Open. ouvrirChargementPatch passes 5, and PatchManager.NouveauPatch passes 4 through the SceneManager component. The stored value decides what runs once the save prompt is answered (ActiverChargementPatch, or NouveauPatch called back by name). So a mistyped integer would quietly run the wrong action. I'll use a SceneManager.ActionSuivante enum with _Ouvrir, _OuvrirPatch and _NouveauPatch and have initActionSuivante take it. Calls then read on their own, and the Open comment no longer needs to explain the number.

initActionSuivante is public and called from PatchManager, so that call site changes too. Any other callers, and whatever code later compares or switches on the stored value, probably still use integers. I need to look at those. If the enum's underlying values keep 2, 4 and 5, any stored or serialized values stay consistent. A test should show that each entry point still leads to the same action after the prompt, and that the empty-scene path still opens directly.